The data-item window opens unfiltered in the UI tests, so there is no way to check that a type passed in by the shell limits the tree to that type. Tests should open the window with a shell parameter, just as the shell does.

Today `Window.Open` builds a `frmDataItemMain`, sets `FacadeURL` and `LinkType`, and shows it. The form's shell parameter is never set. The form now loads item types from `itemTypeGuid` instead of `typeguid`, which probably comes from that parameter, so the filtered path has no coverage. The parameter is held in a non-public instance field named `formParas` on `FormBase`. I write it through reflection on `typeof(FormBase)` before `Show`, so the value is already there when the form loads. I look the field up on the base type because a private base field would not be found through the derived form's type. Giving the argument a default of "" keeps every existing `Open()` call working. The reflection call needs `Ixtarix.Common.Win` for `FormBase`. If the field is ever renamed, `GetField` returns null and the test fails loudly, which I accept.

The test should close the form and reopen it with the second root node's `Name`, then assert that only "Beta(B1)" is listed. In the same pass I will cover the F3 fix: with the tree focused, F3 should edit the current grid row rather than row 1, and the tree should refresh afterwards.